The change part misbehaves in three ways. When the tracker asks for fresh data from outside the render context, the reload runs off the renderer's thread. Unticked choices carry over when a different form is loaded, instead of starting all ticked. After a failed load, the previous record's review stays on screen next to the error. All three should be fixed without losing unticks when the same form is sent again.

Right now RefreshForPillAsync awaits LoadAsync directly and only marshals the StateHasChanged call through InvokeAsync. When the tracker calls in from another context, LoadAsync mutates _review, _failure and probably _untick off the dispatcher, racing with rendering. I'll wrap both the load and the redraw in one InvokeAsync delegate so they run together on the renderer's context. Marshalling only the redraw is the pattern the code already hints at, but it is not enough, because the state changes themselves also need to happen there.

In the parameter path, _loadedFor is swapped and LoadAsync is called, but _untick is never cleared. Unticks from one form therefore leak into the next. I can't clear it on every reference change, because the same form comes back as a new object after a bank check and should keep its unticks. So I'll compare the row Ids and clear only when they differ. That also covers the first load, where _loadedFor is null. In the catch block, I'll null _review so a failure doesn't show stale data. The keys reported afterwards then come from PfChangeRules with no review. Tests should cover:
- unticks surviving a resend with the same Id
- unticks resetting when the Id changes
- _review being null after a throw